The generated serializers for the game protocol messages do not build against the protobuf-net version the project references. Every place that writes a field header for an integer, unsigned long or bool field, and every packed-list read loop, names the varint wire type by a member that library's WireType enum probably does not have. The build should succeed and messages should serialize to exactly the bytes they are meant to, so the client and server keep agreeing on the wire format. Nothing about field numbers, default handling or list encoding should change.

The model serializers here write each scalar field by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteUInt64 or WriteInt32 with the same writer. The packed-list branches of the readers loop on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem block. That is the older static-writer style of protobuf-net, where the writer is passed as the last argument. In the protobuf-net line that takes this style, the zero wire type is probably spelled Variant, and Varint is probably a later spelling. So every one of these references likely fails to resolve, and the file does not compile. The same pattern repeats in the sibling model files for the PVP, expedition and guild messages, so fixing only this file would still leave the build broken.

The fix I want is to use the member name the referenced library actually defines, WireType.Variant, at every call site. Both names stand for the same value, zero. The header byte is still (field << 3) | 0, so the comments that work out bytes, such as 8 for field 1, 16 for field 2 and 40 for field 5, stay correct with no edits. One alternative is to move to a newer protobuf-net that has Varint. That would swap the whole writer and reader API the rest of this code depends on, which is far more churn than a naming fix. Another is to cast the literal 0 to WireType. That compiles, but it hides intent and reads worse than the named member, so I will not do it.

I have to get both the write path and the read path. The writer side covers the UIDs in the accessory requests (accessoryUid, equipHeroUid, heroUid, useAccessoryUid), each element of the repeated materialAccessoryUid and accessoryUids lists, the count field, and the conditionally written version, versionPatch and os fields in the account check session. The reader side is the two HasSubValue loops that decode packed UID blocks. If I miss one, the build still fails, so I will search the whole project for the old spelling rather than trust a visual pass. The other changed files also need their remaining occurrences swapped, such as the playState field at number 21 and the guild isAccept bool.

Edge cases come from the encoding, and the rename does not touch them. UIDs and counts are written even when zero, so a zero still costs a header byte plus a zero byte. The version fields skip the write when they equal default(int). A negative count is still sign-extended by WriteInt32 into a ten-byte varint. Repeated fields still get one header per element. The reader still accepts both the unpacked form and a length-delimited packed block, and an empty packed block adds nothing. None of this should move, and I will not change the branches around these calls.

I also want to make sure the enum value really matches. If the referenced library defined Variant as anything other than zero, the change would silently corrupt every header. I will check the library's definition before relying on the rename.

A test should round-trip a message with a zero accessoryUid and check that it encodes to 08 00. It should check a playState of 3 at field 21 as A8 01 03, and confirm that a zero version writes nothing. For the read path, it should feed a packed block of UIDs such as 5 and 300, and also an empty block, into the accessoryUids and materialAccessoryUid readers. Those lists should come back as [5, 300] and as empty, which exercises the HasSubValue loop on real bytes.